Several identifiers in the game scripts are misspelled or unclear: `IgnorTheCollision` in `GameScene`, `GetRandomePos` in `EnemySys`, and locals such as `idnex`, `goo` and `temp`. They make the code harder to read and search. They should get correct, descriptive names, and behaviour must not change.

In `GameScene`, the private method that sets up `Physics2D.IgnoreLayerCollision` pairs is spelled `IgnorTheCollision`. It is called once from the startup code, right after `Time.timeScale = 1`. I'm renaming it to `IgnoreTheCollision`. Because it is private, only that one call site in this class has to follow, and the body and call order stay exactly the same. I'm fixing the spelling rather than inventing a new name, so anyone who already knows the method still finds it.

The same cleanup also touches other files. `GetRandomePos` is public, so both calls in `MoveStrategy2` have to move to `GetRandomPos` together with the definition. Other callers probably exist and still need a search. The loop counter `idnex` becomes `tries`, and `goo`/`temp` in `PrefabPool` become `prefab`/`copy`. This is a pure rename. The check is that the project compiles, and that enemies and collision layers behave as they did before.